A VProp holding a string with non-ASCII characters, such as 200 copies of "ä", does not come back intact after Serialize and Deserialize, and later fields like an int may be lost too. The property bag must round-trip such strings and everything after them.

The VProp string writer probably records a length based on the character count, or in a field too narrow, while the payload is encoded in more bytes than characters. With 200 "ä" characters the encoded size is probably about twice the character count. The reader then stops partway through the string, or reads past its end. Either way it desyncs, so both the string and the next value come back wrong. I still need to check the actual encoding and length field in VProp's Serialize and Deserialize and make them agree on a byte count. I also need to confirm the length field is wide enough for long byte runs.

The test should use a string whose character count and byte count clearly differ. It should also place a second value, "gear", after it, so a desync shows up there too. It should assert that Deserialize returns true and that both values match.